When the Calviren basket service rejects a design with a non-success status, for example because the design is too large, AddBasketEntry ignores the failure. It redirects the user to CreateOrder.aspx as if the item had been added. The user should instead land on the error page with a message saying the design could not be added to the basket. That way the failure is visible and the user does not carry on to an order.

Today CallCalvirenApi returns true only after it writes the auto-post form. If the basket response has a failed status, the else branch reads the response body into responseContent and does nothing with it. Execution falls through to return false, so the caller in the page handler takes its !written path and redirects to CreateOrder.aspx. A rejected design therefore looks the same as a missing id, and the user goes on to order. I want the failed-status branch to redirect to Error/Error.aspx, passing an error parameter. The parameter holds "Error adding the design to the basket|" plus the status code, URL-encoded. The branch then returns true so the caller's CreateOrder redirect is skipped.

I use Response.Redirect with endResponse false rather than true. That matches the caller, which relies on CompleteRequest to avoid the ThreadAbortException, and this code runs on a Task.Run thread anyway. The missing-id case keeps returning false, so its fallback to CreateOrder.aspx still applies. I'll update the summary and the caller's comment so they describe the new meaning of true. The test should post an oversized photo to AddBasketEntry.aspx and assert a 302 whose Location starts with /Error/Error.aspx?error=. Fetching that error URL should return 200, which shows the encoded message renders.